The A3 config parser reads the flag byte using bare numbers for the hexadecimal-output and reversed-order bits. The meaning of each bit should be tied to the shared option definitions, so that the A3 parser and the other protocol parsers decode the same bits in the same way.

Today the A3 parser sets HexadecimalOutput by testing data[FlagByte] against 0x02. For UId and DOORMANDF it sets ReversedOrder by testing against 0x01. The A6 and B1 parsers use the same literals, written as 2 and 1. Only comments record which bit means what. Base.Options already names HexadecimalOutput and ReversedOrder, so I will mask with (byte)Base.Options.HexadecimalOutput and (byte)Base.Options.ReversedOrder in all three parsers. Keeping private constants in each file would leave three copies of the bit layout to keep in step.

This only holds if those enum members actually have the values 0x02 and 0x01. I still need to check that in Base.Options, because otherwise decoding would change without any sign. The cast to byte assumes both values fit in one byte. Which types read ReversedOrder stays the same, including A6 leaving DOORMANDF at its default. A test should feed flag bytes 0x00, 0x01, 0x02 and 0x03 with UId, DOORMANDF and Sector types, and check that both properties come out as they did before.